The cheat card panel misbehaves when it is opened more than once, and when a score field gets bad input. Each time the panel initialises, it clones a fresh set of type buttons, so the type list keeps growing. The score fields are reset to 0 and 9999 on screen, but the filter keeps the old values. Typing something that is not a whole number, or clearing a field, throws on commit. Reopening the panel should show exactly one set of type buttons and a filter that matches the visible defaults. Invalid score input should be rejected without breaking the panel.

In the setup loop, every type index clones `TypeContent.GetChild(0)` and appends the clone to `TypeObjList`. It then indexes `TypeObjList[index]`. On a second initialisation the list already holds the earlier clones, so duplicates pile up and the index points at an old entry. I want to clone only when `index >= TypeObjList.Count` and otherwise reuse the existing button. The cleanup that deactivates leftover buttons when the type list shrinks still needs a check, since this loop only activates entries. The reset block writes "0" and "9999" into `MinScoreInput` and `MaxScoreInput` but never updates `MinScoreNum` and `MaxScoreNum`, so a stale range keeps filtering. I'll set both numbers right there next to the text.

`OnMinScoreEditEnd` and `OnMaxScoreEditEnd` call `int.Parse`, which throws on an empty string, on non-digits and on overflow. I'll switch to `int.TryParse`. On failure the field shows the last good stored number again and the handler returns without refreshing, instead of clamping to something. That keeps the state consistent and gives clear feedback. The max handler already raises a value below the minimum to the minimum and skips the refresh, and I'm keeping that rule. I'm parsing once into a local instead of twice. Nothing stops a minimum above the current maximum, and I'm not changing that here.

Tests should cover several cases. Initialising twice with the same type list must leave the button count unchanged. After a reset the stored numbers must be 0 and 9999. Empty or non-numeric text in either field must bring back the previous value and skip the page-0 refresh. A maximum below the minimum must still be clamped.